When the data-editing window is resized, or shown with display scaling, the tabs, the list of persons and the grid of rules don't fit the window properly. The margins drift because of fixed pixel offsets. They should follow the window cleanly at any size and scaling.

Right now `RedigerData_Resize` handles `Me.Resize` and recomputes the sizes by hand. `TabControl1` gets `ClientSize` minus 42 and 63. `Personale` takes `TabPage1.Height` minus its top and 25. `DataGridViewATR` takes `TabPage2`'s size minus 22, and minus its top and 18. Those numbers are raw pixels, so they don't scale with DPI or font scaling. Each control's size also depends on its parent having been resized first. I could scale the constants, but that still leaves hand-kept layout that breaks whenever someone moves a control in the designer.

Instead I'm dropping the handler and letting WinForms keep the margins through anchoring. That means setting `Anchor` in the designer file. `TabControl1` and `DataGridViewATR` anchor on all four sides. `Personale` anchors top, bottom and left so only its height follows. I still need to check those designer properties and confirm that nothing else calls the handler. A minimum form size probably helps so the controls never shrink to nothing. To test, I'll resize the window at 100% and at a higher scaling and check that the margins stay constant. I'll also check that the rules grid fills its tab even when that tab wasn't selected during the resize.